The host's input script can drive local players and open canvases, but it cannot play the other side of an online match. A single process has no second peer, so the online test reaches into the networking code itself: it instantiates the other viking by hand and calls lobby and damage RPCs with hand-built view ids. A scripted host run has no way to do any of this. I want input-script lines that act as the other peer: its viking joining the level, and RPCs it sends to named objects. Both scripted runs and tests should use this one path.

Today the run loop reads each frame's InputLine and makes one choice. A negative Player means Open(line.Action), a canvas named in a `frame;open;CANVAS` line. Anything else goes to Rewired.ReInput.SetInput. InputScript.Read only knows those two shapes. So everything the remote peer would do over the network is outside the script. The online test fakes it directly: Network.Instantiate plus an UpdateOnlineCharactersCount RPC for the other viking, and view.RPC calls for CharacterChooseRPC, AssignPlayerIdsRPC and BulletDamageRPC. Those calls need live objects, such as view ids and Network.connections[0], which a text line can't carry.

I'll add a third line shape, `frame;peer;...`. The parser keeps everything after the keyword as a string array on a new Peer field of InputLine. The run loop checks Peer before the Player sign, because peer lines leave Player at 0 and would otherwise go to SetInput. There are two forms. `peer;viking;N` does what the remote NetworkManager does once its level loads. It spawns CharacterPrefabs[N] for the peer through Network.InstantiateForPeer at game.GetValidSpawnPoints(). Then it sends UpdateOnlineCharactersCount with 1 and the new view id twice, as the test does now. I also set PlayerIndex and TeamIndex to N. That is probably what the first VikingNetworkSerializer state update would carry, and nothing else will deliver it here.

The general form is `peer;OBJECT;RPC;ARG...`. I could encode each argument's type in the line, but the RPC's own declaration already says it. So I find the method by name on the object's MonoBehaviours through reflection and convert each argument to its declared parameter type. A NetworkViewID argument names an object and resolves to that object's view id. A NetworkPlayer argument always means the peer, Network.connections[0]. Everything else goes through Convert.ChangeType with the invariant culture, matching how values are already parsed. The RPC goes out with RPCMode.All, like the test's calls.

Some edge cases I'm accepting. GameObject.Find only sees active objects and takes the first one with a matching name. A missing RPC makes First throw. Overloaded methods would make GetMethod ambiguous. Giving more arguments than the method declares indexes past the parameters. Assuming connections[0] is the peer only holds with one connection. For a test harness, throwing loudly in these cases is better than quietly guessing. The viking form also expects a GameManager in the scene.

The test then loses its networking code. A small helper feeds `1;peer;` plus the rest of the line through InputScript.Read into Program.Run for one frame. That way the lobby choices, the player ids, the other viking and the kill all go through the same parser and dispatch as a scripted run. After `viking;1` the test finds the other viking by looking for the VikingsController that isn't its own. The damage line uses the vikings' object names for the view-id argument.

The test should still pin the same behaviour. StartWhenReady turns active after the peer's choices and id assignment. The countdown starts and GameIsStarted becomes true once the peer's viking arrives. A peer-sent BulletDamageRPC ends the level and gives Gunar the win. I also update the InputScript summary so it lists the open and peer forms.